When the UDP send target changes to a new host or port, the previous SOLNOTECUdp client is swapped out but never disposed. Its socket and resources linger after every reconfiguration. Each replaced client should be released once the new one is in place.

Right now the reconfigure path returns early when the host key hasn't changed. Otherwise it builds a complete new SOLNOTECUdp for the new host and port, sets hostIsAddress and hostKey, and then assigns the new client to udpClient. The comment says outright that the replaced client is not disposed. Each reconfiguration therefore leaves an open client behind, and repeated edits keep stacking them up.

I want to keep the existing ordering, where the new client is fully built before any field changes, so handleSend only ever sees the old client or the new one. The fix is to capture the old udpClient into a local, assign next, and only then dispose the captured instance. Disposing before the swap would give handleSend a window where it could pick up a disposed client. The null-conditional handles the first call, when there is no prior client. A handleSend that grabbed the old reference just before the swap could still hit a disposed object. I need to check how SOLNOTECUdp behaves when used after Dispose.

The comment should change to say disposal happens after the swap. A test should confirm that changing the host disposes the old client exactly once, and that an unchanged key disposes nothing.